Several command classes use the variable names "last" and "prev" for values that are not the last or previous item. In the restore code they actually mean the live cue and its saved clone. These names mislead anyone reading the undo logic. They should be renamed to say what each value is, with no change in behaviour.

In this command, the undo path walks `copy` and pairs each live cue `items[i]` with its saved clone `copy[i]`. It then calls `Restore`, which copies the clone's `Region` back onto the live cue and sets the live cue's `State` to the clone. The parameters are called `last` and `prev`. Nothing is "last", and the clone is not a previous element in any sequence. The names look inherited from a pattern used elsewhere, where `UpdateCmd` takes a target and a source. I'm renaming them to `cue` and `original` in both the loop and the method signature so the two sites stay consistent.

This is purely a rename. The assignments and the loop bound over `copy.Count` stay exactly as they are, so the existing undo tests should pass unchanged. The sibling commands get the same treatment: `target`, `remove`, `last` and `prev` become names that describe their role. The doc comment on `Restore` still mentions "earlier lines", which probably deserves a second look.